The bulk insert class no longer compiles against the rest of the solution. It imports a namespace that no longer resolves. It starts and stops a timing counter under a name that does not match the counter enumeration. And it calls Clone on a DbCommand, which does not compile. I want it building again, keeping its existing behaviour: load tables, cache insert commands, and time the whole load.

Right now the class pulls in SYVAFEN.BULKINSERT.ObslugaIteratorow, which it probably no longer uses. It also wraps the whole load in m_Liczniki.Start and m_Liczniki.Stop under Liczniki.enLicznik.WKLADANIEDOBAZYCALOSC. The counter enumeration probably now calls that total-load timer CzasBulkInsert, in the same way the logging enum elsewhere now uses Blad rather than Error. I'll drop the dead using and switch both the Start and Stop calls to the new counter name. Both must change together, or the timer is started and never stopped, or stopped without a start. Other users of the old counter name still need a search.

The insert-command cache clones builder.GetInsertCommand(true) so the cached command outlives the disposed builder and adapter. The declared type is DbCommand, and DbCommand has no public Clone, which is why the call fails to compile. I could cast to SqlCommand or OleDbCommand, but the code handles both connection kinds. Casting through ICloneable works for either, since both concrete commands implement it. The catch is that a provider whose command isn't ICloneable would throw InvalidCastException at runtime. A test should cache a command for each provider and run it after the builder is disposed.